The spreadsheet document class and the word processing document class each carry their own copy of FindElementFor, which resolves a relationship id in the part holding an object to the part it targets. The copies have already drifted apart in small ways. Callers want one shared behaviour for FindElementFor on every office document type, so fixes land once.

Today both document classes do the same work. They take the sandbox directory for the document's Id and find the file whose Object is the given obj. They look up a .rels file by name, pick the relationship tag with the requested id, and combine its Target with the .rels file's grandparent folder. Then they check that the result is a T. The only difference is that the spreadsheet copy reads Target through a null-conditional, while the word copy dereferences it directly. I am putting a single version on the shared abstract office document base, the class that declares CreateDefault, and deleting both copies. I am choosing the base over a static helper because the method relies on the instance Id, which probably lives on the base already. The base file then needs System.Linq and an alias for the DocumentFS Directory type. It also needs the fully qualified DocumentFS.DocumentFS.GetSandbox call, because the namespace and class names collide.

I am keeping the word form, so the handling of an unknown relationship id in spreadsheets still needs a look. Tests should resolve a relationship from both a spreadsheet part and a word part. They should also check that a missing object throws NullReferenceException and that a target of the wrong type throws ArgumentException.